The loop variable for obstacles is called "obstac", a truncated name that reads like a typo. It should carry the full word in both places where obstacles are iterated, so the code is easier to read and search. Behaviour must not change.

Two foreach loops over BaseObstacle use the abbreviated variable name obstac. One loops over lasers, switches on against, and for the "left" case advances basePosition.X by laserVel times the elapsed seconds. The other loops over level.obstacles, switches on type, and adds each "laser" to lasers. The short name reads like a typo and makes the loops harder to scan. I want to rename it to obstacle in both loops, including every use inside the loop bodies.

This is a local rename only. Each variable lives inside its own loop, so nothing outside those blocks depends on the name. I still need to check that no other variable called obstacle is already in scope in the enclosing method, because that would cause a compile-time clash. The logic, the string cases and the arithmetic stay exactly the same. No new test is needed. Any existing test covering laser movement or laser collection should still pass unchanged.